Pressing find during a running arena battle shows only a generic "in battle" notice that does not say who the battle is against. The notice should name that opponent. A battle that has run too long should be reported as over time and cleared. A shown opponent that times out should close.

Today `OnBattleInfo` treats `iType == 2` as "a battle still running". For that case it pushes `ConstString.ArenaInBattle` as-is through `SYSInfoSystem.AddUIMessageNotice`. Type 1 writes the point change into `m_kLabResult`. The wanted notice formats `ArenaInBattle` with the opponent's name. If the string gets a placeholder, this branch would show it raw, and it has no opponent to fill it with. The in-battle decision belongs where the find request is handled, which probably knows the battle target and start time. That code can also tell an ongoing battle from one that is over time. So I drop the type-2 branch and its mention in the summary comment, and leave only opponent (0) and result (1).

I still need to check that nothing sends type 2 anymore, so no battle state is silently ignored. The tests should pin down several things. A find during a battle shows the formatted message with the opponent's name. Once the start time is older than the limit (the test backdates it by 601 seconds), find shows the over-time notice and resets the battle type to 0. A shown target that times out closes its panel.